The snappoints command in SimpleCAD toggles the accepted points, but the code describes the toggle as All versus OsnapsOnly. The command is meant to work in terms of None and Grid. The code and its comment should say that, while the snapping behaviour stays exactly as it is.

Today the snappoints handler checks whether BaseAction.AcceptedPoints equals AcceptedPointsFlag.All. If it does, the value becomes OsnapsOnly; otherwise it becomes All. The handler then prints "AcceptedPoints = " followed by the value's ToString(). The logic is fine. The problem is that it is written against names that don't match what the command is described as toggling. I'll express the toggle as None ↔ Grid, and any value other than None becomes None. None and Grid are aliases of All and OsnapsOnly on the same underlying values, not new members, so other code that tests All or OsnapsOnly keeps working.

Since the two names share values, the switch behaves as before, and "any other value" can only be Grid. One edge case needs a look. ToString() on an enum with duplicate values doesn't reliably pick one name, so the prompt may print All rather than None. A test should check both the resulting AcceptedPoints after each toggle and the exact prompt text.